Converting a transformation matrix to its Ruby object sometimes produces a corrupted Transformation or crashes. The sixteen Float values made for the matrix can be collected by Ruby's garbage collector before the array that should hold them exists. The conversion should be reliable under GC pressure.

ToRuby builds the matrix by casting each element of the dmat4 to RubyValue inside a LINQ Select and collecting the results with ToArray before passing them to rb_ary_new_from_values. Each cast allocates a new Float in Ruby's heap. The references then live only in a managed .NET array on the GC heap, and Ruby's conservative collector does not scan that. It does scan the native thread stack. If allocating one Float, or the array itself, triggers a collection, the earlier Floats are unreferenced and get freed. The array then holds dangling VALUEs.

My fix is to write the values into a stackalloc span of 16, so every Float stays visible on the stack until rb_ary_new_from_values has them. I index transformation[i] from 0 to 15, which should match the order the Select gave. That still needs a look at the dmat4 indexer. I still call values.ToArray() for the existing signature, and the span stays alive across that call. A test should convert many matrices while forcing GC.start, then check that every element round-trips.